The cart line collection mapper builds its hidden-products flag from a variable named strArray, and it uses a redundant cast and explicit generic arguments. This makes a small piece of logic hard to read. Tidy it so the intent is clear, and keep the behaviour exactly as it is.

The mapper lower-cases Expand and splits it on commas into a variable called strArray. If Expand is null, it falls back to an empty array. It then sets GetHiddenProducts by casting that array to IEnumerable<string> and calling Contains<string>("hiddenproducts"). The cast and the type argument add nothing. A string array already resolves to the LINQ Contains extension, so the call reads as noise. The name strArray also hides what the value stands for. I'll rename it to expansions and call expansions.Contains("hiddenproducts") directly.

This is purely cosmetic, so the semantics must not move. The match stays exact and ordinal after lower-casing, so " hiddenproducts" with a leading space still does not match, and a null Expand still gives no expansions. The existing comment describes exactly this and needs no change. The neighbouring line mapper gets the same cleanup of redundant casts and explicit generics. A test should pin down "HiddenProducts", " hiddenproducts", and a null Expand.